The admin user list's row menu has entries for resending the activation mail and for recharging a user's account with a point card, but neither works. The activation entry should mail the user their activation link. The recharge entry should open the card-use page with that user's name already filled in.

The row-command handler in the user list maps command names to pages and redirects with a userId. It also runs inline actions such as lock, unlock and delete. It has no handling for SetJiHuoEmialItem or AddValueItem, so those menu entries do nothing. Recharge becomes one more redirect, to the PointCard usecard page. Activation can reuse the mail sender that registration uses, pointed at activeuser.aspx. The usecard page currently bails out unless an id is given. It needs to read userId on first load and fill txtUserName before the id check, and it must stay quiet when the user is not found.

To test this I want one test that clicks both row links. It should assert that the mailed activation link carries the username and a code, that the redirect lands on usecard.aspx with userId, and that the name field holds the user's name. RegisterTests already has a MailedLink helper for reading the last mail sent to an address, and it is private. I am making it Friend so the users test can build a RegisterTests and reuse it rather than copy the mail-parsing logic.